In the extended article search dialog, the operation dropdowns in the filter rule, attribute and custom field lists do not work. Choosing a database field, or then an operation, fails at the point where the dialog reads back the chosen operator's name and code. The supplier and shop filter lists also build their entries with a different item type from the one the rest of the filter code uses. The dialog should use one consistent item type throughout, so that picking fields and operations and ticking suppliers and shops works without errors.

The dialog has three list views: the filter rules, the attributes and the custom fields. When a field is chosen in any of them, the handler fills the row's operation combo box through privaNix.Global.gibCBmitOperationen. It then casts the first entry to privaNix.BasicItem and writes its name and wert into the row's operation subitem. When the user later picks an operation, the handler casts SelectedItem the same way to store the code in the subitem's Tag. The loaders for the supplier and shop checked list boxes also build privaNix.BasicItem entries.

The operator filler, however, lives in privaNix but imports talteNor. Its helper adds new BasicItem(lanvaFen.Global.getOperatorName(code), code), and under those usings that resolves to talteNor.BasicItem. So every cast in the dialog names a different type from the one actually in the combo box. Either it does not compile, or it throws an invalid cast at runtime as soon as a field or operation is chosen. That is the fault to remove.

There are two ways to fix it. I could give privaNix its own BasicItem and make the filler use it, or I could make the dialog cast to the type the filler already produces. The second is the smaller and cleaner option. talteNor also holds the filter that turns these operator codes into SQL, according to the getOperatorName comment, so its BasicItem is the natural shared type. A second, near-identical item class would only invite the same mismatch again. I will therefore change every cast and construction in this file to talteNor.BasicItem. That covers the three Items[0] reads after a field change, the three SelectedItem reads after an operation change, and the two `new` calls in the supplier and shop loaders. The last two matter because whatever later reads the checked items and their wert probably expects talteNor.BasicItem too. That reading code still needs a look to confirm it.

Edge cases come from the filler's contract. When the row's Tag is not a cylatroObject, or the cDBTyp is not one it knows, it adds the plain string "nicht zugeordnet" so that Items[0] always exists. The SelectedItem handlers already guard against this with e.DisplayText != "nicht zugeordnet" before casting. The Items[0] paths cast unconditionally, though, and a string entry there would still fail the cast whatever the item type. I need to check whether those paths can be reached with an unmapped field. If they can, they need the same guard. Apart from that, the boolean cases ("bool01" on numeric types, "bool" on text types) only change which codes are listed, not the item type.

Beyond this file, I should search the project for any remaining privaNix.BasicItem uses. A stale cast elsewhere, for example in the part that builds the filter SQL or that reads clbLieferantenFilter and clbShopFilter, would bring back the same failure. I also need to make sure this file can see talteNor.BasicItem, which is why the names are fully qualified.

A test should pin down the following. For a row whose Tag is a cylatroObject with cDBTyp "int" and no validation, choosing the field sets the operation subitem text to "kleiner als" and its Tag to "20". For a varchar field with "date" validation, the first entry is "vor dem" with code "41". Choosing a later operation stores that entry's code in the Tag. The supplier and shop lists should contain talteNor.BasicItem entries whose wert is the kLieferant or kShop value.